Fix Orientation turns EXIF orientation 6 and 8 images the wrong way. A photo tagged 6 (displayed turned right) ends up upside down instead of upright, and 8 does the same in reverse. Both should come out upright, so camera portrait shots display correctly.

In fixOrientationToolStripMenuItem_Click, the switch on the orientation index sends case 6 to rotDeg270ToolStripMenuItem_Click and case 8 to rotDeg90ToolStripMenuItem_Click. In EXIF, 6 means the stored pixels need a quarter turn clockwise to be viewed correctly, and 8 means a quarter turn counter-clockwise. The two cases are mapped the wrong way round. rotDeg90 is probably the clockwise handler, so swapping the two calls fixes both cases without touching the rotation code. Changing the rotation handlers instead would break the plain rotate menu items that call them. The mirrored cases 5 and 7 combine a rotation with flipXLeftToRight, and I leave them as they are; they are worth checking separately.

A test should build a wide JPEG, 64 by 32 with the top half red, tagged orientation 6. After Fix Orientation, the buffer should be 32 by 64 with red on the right at the top row, the metadata's rotateindex should read 1, and a second click should leave the pixels alone and report "already correctly oriented".